The keyboard mapper dialog in Lorvitor.Dalbevik.Dialogs no longer lines up with the settings and application utility APIs it relies on. Key text is still formatted through extension-method calls, key codes are checked the same way, and shortcut saves use the old save signature, so the dialog is out of step with those helpers. The mapper should again display shortcut text, accept only valid keys and persist shortcuts against the current APIs. This matters because the viewer's command still opens this dialog.

Right now the dialog formats key text by calling ParseKeyData as an extension on a key value, in both the shortcut text box and the list view subitem. It checks pressed keys with e.KeyCode.IsValidKeyCode(). When saving, it calls SettingsPropertiesManager.Save with four arguments. I'm moving these helpers to explicit static calls, AppUtilities.ParseKeyData(key) and SettingsUtilities.IsValidKeyCode(keyCode), and Save now takes a trailing boolean. I'm passing false there. What that flag controls needs checking in SettingsPropertiesManager. It's probably whether each call flushes or persists right away. Since the loop saves one entry per changed key, deferring would make sense, but I have to confirm whether something flushes after the loop. Otherwise the new shortcuts may never be written.

I'm keeping the calls in their current spots rather than adding local wrappers, so the dialog's logic and behaviour around KeySet, TypeInfo and NewKey stay unchanged. In the viewer, the command that opens KeyboardMapper now returns a Task from Execute, takes its usings from the Lorvitor namespaces, and returns Task.CompletedTask after ShowDialog. A test should check three things: a mapped key shows the same text in the list and the text box, an invalid key code is rejected, and saved shortcuts survive a reload of the settings.